Editing the amount of a payment in the account statement does not keep it a payment: typing the new amount can flip the entry's direction and corrupt every recalculated balance after it. Editing should change only the size of the amount, never whether it is a charge or a payment.

Right now, once the user confirms the recalculation warning, the handler passes `nuevoMonto` to `_cuentaService.EditarImporteYRecalcular` exactly as it was typed, sign included. The user types a plain magnitude such as 400, whatever the kind of entry. If the service takes that value as the signed amount, a 500 payment edited to 400 becomes a 400 charge, and the history is recalculated wrong from that point on. The fix is to treat the service as taking the unsigned amount and applying the entry's own sign. I still need to check that `EditarImporteYRecalcular` really does that.

On the form side I pass `Math.Abs(nuevoMonto)`. A stray minus sign then cannot reverse the direction or double-negate a payment, and charges behave as before. I could instead compute the sign in the form from `movimiento.Monto`, but keeping the sign rule inside the service means one place decides direction, so I won't. The existing regression test that edits a charge to 200 and checks a balance of 1700 should still pass. The new test selects the 500 payment, enters 400, and checks that both the top `Saldo` cell in the grid and `GetSaldo` come out at 1800. That pins down that the entry stays a payment after the edit.